The delete button in the tree control's footer acts differently from the context-menu Delete and the Delete key. A handler attached to CustomDeleteNodes is not notified when the button is clicked. All three delete routes should go through the same handler, so that custom delete logic runs whichever one the user picks.

Today SimpleButtonDelete_Click calls the parameterless DeleteNodes(). The test expects clicking btnDelete to raise CustomDeleteNodes once, so that overload probably skips the event. The menu and the Delete key probably go through the overload that takes sender and event args, which looks like the tree's real delete handler. I still need to confirm that this DeleteNodes(object, EventArgs) overload is the one that raises CustomDeleteNodes, and check what the parameterless one does, but passing sender and e on to it is the smallest fix. It also keeps the button on the same route as the other two triggers, so I am not copying delete logic into the click handler. Any checks in that handler, such as AllowDeleteNodes, would then apply to the button too. That needs a look as well.

The test builds a NumberTreeUC with one row and hosts it in a shown Form, because the footer button is probably only wired up once the control is live. It finds the SimpleButton named btnDelete among the descendants, calls PerformClick, and asserts that CustomDeleteNodes fired exactly once. That also catches a double delete.